The MasterDocumentType service is an empty shell. It implements IMasterDocumentTypeService but has no behaviour behind it. Document types need the same standard list, create, edit and view operations as the other master-data tables, so the service should offer those through the shared service layer.

Right now MasterDocumentTypeService is an empty class that only declares IMasterDocumentTypeService. It has no constructor and no dependencies, so it cannot reach the database or map entities to view models. The shared generic base service in PeldaTec.Services.Common already holds the CRUD plumbing, driven by an IUnitOfWork and an IMapper. The better route is to derive from BaseService with MasterDocumentType as the entity and ViewMasterDocumentTypeVM, CreateMasterDocumentTypeVM and EditMasterDocumentTypeVM as the view models, and pass both dependencies through a constructor. Hand-writing repository calls would copy the same code into every master service. The sibling services, such as priority, sales tax and warranty type, are being converted the same way.

Several things still need checking. IMasterDocumentTypeService probably has to extend the matching generic base interface in Contract.Common, or the inherited methods won't satisfy it. Those three view models and their AutoMapper profiles must exist. DI registration has to supply IUnitOfWork and IMapper. A test should confirm that create, then fetch, round-trips a document type through the mapper correctly.